The rotate, X-mirror and Y-mirror buttons on the diagnosis panel do nothing when clicked. Users need to turn the thermal frame a quarter at a time and mirror it either way. Drawn shapes, labels and marked points must stay on the same part of the board throughout, and temperature readings must stay correct. Today, when both mirrors are on, only the Y mirror is honoured when placing labels and points, so markers land in the wrong spot. Any mix of turns and mirrors should work, and four turns should bring everything back exactly.

Right now `panel_but_spin_Click`, `panel_but_roll_Click` and `panel_but_roll_Y_Click` are empty, so nothing changes `RotateAngle`, `isXRoll` or `isYRoll` from the panel. The drawing code already reads those fields. When it places the selected label's cursor, the label text and the points, it starts from a stored, unrotated raw point. It applies the rotation first, mapping 90, 180 and 270 to codes 1, 2 and 3. Then it applies a flip, but through `else if`, so a Y flip (code 5) hides an X flip (code 4). With both mirrors on, the display is wrong. The frame itself is turned and then mirrored, so both flips have to be applied, each in turn.

For the turn I step `RotateAngle` by 90 modulo 360 and swap `irMatrixRawDataWidth` and `irMatrixRawDataHeight`, because the shown matrix changes shape on a quarter turn. Then I call `pictureBox_display_SizeChanged` directly so the image is fitted again to the new aspect. Shapes are held in display coordinates and are not redrawn from raw points, so they have to move with the frame. I use the existing `RotateShape` on each entry up to `arry_shape_len`. Labels and points stay unrotated and keep being mapped at draw time. That fits how they are already handled, so they need nothing on a click.

The tricky part is the turn direction under mirrors. Because the mirror comes after the turn, one active mirror makes the clockwise turn show as anticlockwise on screen. With both mirrors, the two cancel into a half turn and the direction is clockwise again. So shapes get code 1 when `isXRoll == isYRoll` and code 3 otherwise. I take code 1 to be the clockwise quarter and 3 the anticlockwise one, which is probably right given how the display switch pairs 90 with 1 and 270 with 3. The mirror buttons just toggle their flag and apply code 4 or 5 to every shape.

The other direction has to agree with this. The code that turns a display point back into a stored point for shapes and for new labels currently checks Y before X with `else if`. Its rotation cases read from the untouched `points[i]`, so earlier steps are thrown away. After the rotation it also re-flips against hard-coded 192 and 256, which break once width and height swap. That code should undo the flips first, Y then X, and then undo the turn. Each step should chain on the previous result and use the live dimensions. In this file, each of the four places that maps a stored point for display drops the `else` before its X flip, and the comment describing the order is updated to match.

Edge cases are both mirrors at once, turns made while mirrored, and mirrors removed part-way through. In every case a shape, a label and a point must stay on the same board feature. Since the matrix sides swap on every quarter turn, any width or height used in a mapping has to be the current one, not a constant.

A test should draw a rectangle around a hot square at (20, 15) of 41 by 41 and mark a point on a second spot. One turn should move the rectangle to the top-right of the 192-wide frame. The X mirror should move it to the other side, and the Y mirror to the other end. Then mixed turns and mirrors follow. After the fourth turn the rectangle should be back at its start, with `shape_points` equal to what was drawn. It is also worth checking that exact censor in leakage mode keeps colour inside a rectangle drawn on a turned and mirrored image.